When SaveProjection fails partway, for example on a projection with only one pass, the previously saved file at that path ends up emptied or half-written. A failed save should report an error and leave the earlier file exactly as it was.

Today the save opens a StreamWriter on filePath before it builds the JSON, and that truncates any existing file right away. The JObject work comes afterwards. It removes the computed parts and reaches into pass[1] to drop CalcData, which probably throws when the projection has just one pass. The catch turns the exception into an error result, but by then the old contents are already gone. I'll build the whole JSON in memory with a StringWriter and call File.WriteAllText only once it succeeds. That is simpler than writing to a temporary file and swapping it in.

The test first saves the sample so a known earlier file exists, and keeps its text. It then saves a copy whose Pass array has its second entry removed. It checks two things: the answer's Result is 2, and the file text still matches the earlier save byte for byte.